In Classic mode, if the terminal sends a device request such as a printer request on the card service connection after the POS has sent an abort, the request is handled and answered on the wrong connection. It is answered on the newer abort channel instead of the channel it arrived on. Also, the receive handler is never detached when a channel is disposed. Device requests should be handled, logged and answered on the channel that raised them.

Today each channel gets an anonymous lambda that calls ProcessMessageReceivedFromChannel with the `channel` field. The lambda captures `this`, not the channel object, so it reads the field when the event fires. Once a later request (here an abort via SendCardServiceRequest) swaps in a new channel, a message arriving on the older card connection is processed, logged and answered with the current channel. The dispose path tries to unsubscribe with a fresh lambda. That is a different delegate instance, so nothing is removed and the handler stays on the disposed channel. Capturing a local copy in the lambda would fix the routing, but it would still leave unsubscription impossible without storing the delegate somewhere. So I'll use one named instance method as the handler. It casts `sender` to IOpiChannel2 and passes that on. Adding and removing the same method group then matches, and the channel that raised the event is always the one used. This relies on channels raising ReceiveMessage with themselves as sender, which probably holds but is worth checking in the channel implementations.

All subscription sites change: the one in SendAsync guarded by the hash check, the one in the free/unspecified channel path, and the unsubscribe before Dispose. The test should start a payment and accept its connection. It then sends an abort and accepts that second connection, and sends a printer request on the payment connection. It should assert that the device response comes back on the payment connection.